Nothing in the community jobs tests checks that a user can save their own story. When they tap the options and then download, the story should be written to a file the user names in the system save dialog, watermarked. Without a test, this job 35 behaviour can silently break.

The community tests in Jobs34To45Community go straight from the earlier jobs to Job36's chat test. Nothing drives the story download path. I want a test that adds a story for Me, opens Me's stories, and taps ivOptions and then btnDownload through app.Host. The save dialog is the system's, so the test can't fill in a field. It waits with WaitFor until app.Host.Pick accepts a path, and that path stands in for the name the user types. The file goes in the temp folder under a Guid-based name so runs don't collide. The story is removed from Store.Stories in a finally block so other tests see a clean store.

The assertion is deliberately modest: the chosen file exists and is non-empty. That pins down the "where the user names it" part. Checking the watermark pixels would be brittle, so I leave it. I'm not deleting the temp file afterwards, and I'll probably want to.